Today the tool cannot remember connections, so every sync means retyping source and destination connection strings. Users want to save a named connection (its source and destination strings), look it back up, and then synchronise one or more tables through that saved name. Those runs should accept a target schema (default dbo), a skip-schema confirmation, incremental reads of changed rows only, a page size, and a log file. This cuts repetition and reduces mistakes in long connection strings.

The command builder in SyncCli currently assembles a parent command from GetFirstSubcommand, GetSecondSubcommand and GetThirdSubcommand, using the Option and Command convenience constructors further down, and stores each option or argument through a Set/Get pair. None of the existing commands reads or writes a named connection. I add three builders next to the others: "run" takes a OneOrMore "tables" argument plus --name, --profile (default "dbo"), --yes, --verbose, --batch (default 100000) and --log (default mirrasql.log); "set" takes --name, --source and --dest; "verify" takes only --name. I keep the existing Set/Get accessor pattern rather than building options inline, so the handlers can fetch values the same way the current commands do. The builder names ej, em and en are unclear; I follow the file's existing shape for them.

Several slots are reused with meanings that differ from their names. ThreadCount holds the page size, Verbose holds the incremental-read flag, and DataFolder holds the connection name for "set". The handlers must read them with those meanings, and the help text has to match what the handlers do. I still need to look at how these builders get attached to the root command and where the saved connections are stored, because other code is changing alongside this. Tests should check that "run" rejects an empty table list, that the --profile and --batch defaults apply, that the short aliases parse, and that a connection saved by "set" comes back unchanged from "verify".